The DE91 case in the test that opens the offline reference file and checks it takes the offline profile expects the wrong values. It expects the DE90 range index 6 with an end of 10 mbar, but the DE91 measures 0 … 25 Pa. The DE91 case should pin the DE91's real measuring range, so the test checks what the profile actually gives that device.

ReferenceFile_OpensAndTakesTheOfflineProfile is a theory. Each device row gives a range setting and its index, the analog output setting, and the expected end of P.K2_WERK_RANGE_ENDE. For the DE91, the row reads OFFLINE_DE91_MESSBEREICH2_LEFT with index 6 and expects "10", the same numbers as the FT90 row. The comment above the theory lists the DE90's 0 … 10 mbar and the DD90's 0 … 40 mbar, but not the DE91. The DE91's range is 0 … 25 Pa, so index 6 and "10" probably came from the DE90/FT90 profile by mistake, and the case does not pin anything DE91-specific.

I am changing the DE91 row to index 1 and an expected end of "25", matching the DD90 row's pattern of index 1 plus the device's own end. I am also adding the DE91's 25 Pa to the comment so the three profiles are documented side by side. The DD90 and FT90 rows stay as they are. I still need to check that range index 1 in the DE91 profile's MESSBEREICH2 list really corresponds to 0 … 25 Pa, and that the factory range end comes out as the string "25" and not a formatted decimal. The test should then fail if the DE91 profile falls back to the DE90 numbers.